When a model mapper gets an object of the wrong type, the ArgumentException it throws has its message and parameter name swapped. The message also reports the actual runtime type instead of the expected one. Logs and callers get misleading errors. These exceptions should name the parameter correctly and state which type was expected.

In the untyped MapToSource and MapToTarget overloads, the object is cast to DbPlaceService or Core.Model.Entities.PlaceService, and any exception is caught and rethrown as new ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", ex). ArgumentException's constructor takes the message first and the parameter name second. So the message is just "instance", and ParamName holds the whole sentence. The text is wrong as well: o.GetType() is the type that was passed in, not the one required, so it reads as "expected X" when X is what was rejected.

The fix is to swap the two arguments and interpolate typeof of the cast target instead of o.GetType(). The inner exception stays attached. I use typeof rather than formatting both types, to keep the message in the same short shape. The same pattern appears in the other mappers (Place, Organization, entity version, concepts, security), so I correct each the same way. A test should pass a mismatched object and assert that ParamName equals "instance", that the message contains the expected type's name, and that InnerException is the cast failure.